Two combat chance rolls are wrong. The crit check on follow-up hits is rolled from the target unit rather than the attacking unit. A probability check draws from a range that never goes below 100, so low probabilities under that never trigger. Both rolls should reflect the intended odds.

In the crit path, when CanCrit holds and both units are alive and this is not the last hit, the code calls TargetUnit.GetIsCrit(TargetUnit.Id, 50). The decision therefore depends on the defender, not the attacker, which is probably a slip given that Unit is the one dealing damage. I'll call it on Unit and keep TargetUnit.Id and the 50 argument as they are. I still need to check what GetIsCrit reads from its owner, such as crit stats, to confirm the attacker is the right source.

The probability check draws FightRandom.Next(100, 10000) and fails when rand >= Prob. With a lower bound of 100, any Prob at or below 100 can never pass. Starting at 0 lets the full range count. The upper bound stays, and I'd guess Next excludes it, but that needs a look. A test should show Prob of 0 never passes, a small positive Prob passes sometimes, and crit chance follows the attacker's stats.